The example runner chooses its resources folder in three ways: a second command-line argument, the ACME_RESOURCES environment variable, or a search for 003_Acme/Resources above the program's folder. Only the search is wanted. The runner should always locate 003_Acme/Resources on its own, so that it behaves the same wherever it is started and has one documented lookup rule.

Main now computes `folder` from `args[1]` if present. Otherwise it uses the ACME_RESOURCES environment variable, and only if that is unset does it fall back to FindResources. FindResources walks up the directories from the program's folder looking for 003_Acme/Resources. When that search fails, its DirectoryNotFoundException message tells the user to pass the path as the second argument or in ACME_RESOURCES. To keep a single lookup rule, I drop the `folder` variable and pass FindResources() directly into ExampleScene.Load. The first argument still sets the frame count, and -1 when it is absent still means run until Ctrl-C.

Several other places have to agree with this. The exception message must stop pointing at the two overrides, so it just names 003_Acme/Resources. The header comment has to describe only the upward search. Any scripts or docs that pass a second argument or set ACME_RESOURCES probably need a look, because after this a second argument is silently ignored. A test should check that a folder passed as the second argument or in ACME_RESOURCES no longer changes which resources load. It should also check that a missing 003_Acme/Resources still throws DirectoryNotFoundException.